TrayHelper exposes its exit flag as a public field named `_isExit`. That underscore name reads like private state, yet other code, such as the shutdown path in another class, sets it directly. The flag should have a public-style name matching its role as shared state, without changing its behaviour.

`_isExit` is a public bool on TrayHelper. The Exit menu path sets it, just before `WpfApp.Current.Shutdown()`. The window's Closing handler checks it to decide whether to cancel the close and hide to the tray. `HideMainWindow` checks it to skip the tray toast. Another class reaches in through `main._trayHelper._isExit = true` when the session shuts down. The underscore prefix conventionally marks a private field, so that outside write looks like a breach of encapsulation even though the field is deliberately public. I'm renaming it to `IsExit`. I'm not turning it into a property or adding a setter method, because a plain rename keeps the change mechanical and leaves the behaviour alone.

Every reference has to follow: the Closing handler, the toast check in `HideMainWindow`, the Exit handler, and the shutdown code in the other class. A project-wide search for `_isExit` should come back empty. There's no logic to test. A quick check should still confirm that closing the window hides it to the tray and that Exit, or a system shutdown, really quits without showing the toast.